Saving a document-criterion evaluation for a traslado claim always adds a new row. Re-evaluating the same criterion for the same document and phase therefore duplicates or fails. Each benefit, document type, criterion and phase should keep exactly one evaluation, updated when evaluated again.

Right now the traslado data class can only add evaluations: InsertarDocumentoCriterio puts the model into TrasladoDocCriterio_MPE and saves. Nothing in this class finds an evaluation that already exists. The bono class already has a private SeleccionarDocumentoCriterio for the same purpose. It keys on CODPRESTACION, CODTIPODOCUMENTOPRE, CODCRITERIODOCUMENTO and FASE. I'll add the same private lookup here so traslado follows the sibling pattern rather than using a different query shape. It returns null through FirstOrDefault when there is no row, and the saving path can then choose between updating and inserting. I still need to check how the save path in this class uses it.

FASE has to be part of the key. The sibling classes keep phase 1 (document validation) and phase 2 (sustanciación) evaluations separately, and they delete phase 2 rows when a claim moves from state 1, 2 or 4 to state 3. Tests should check three things: saving twice with the same four values leaves one row, changing only the phase leaves two rows, and the first save creates the row.